The service classes hard-code full API addresses. Some point at one host and some at another, so switching environments means editing every file, and the hosts can drift apart. All API calls should take their address from the app's shared endpoint settings, so that one change retargets every service.

Right now SearchService builds its baseUri from a fixed string ending in "api/services/app/". GetSearchResult repeats that full address in a literal when it calls CompanyUser/SearchCompaniesSP. Other services do the same thing, but some use a different host. TreatmentService matches this file. NewTreatmentService, NewCompanyUserTreatmentService, ProgendaService and OpenSlotsService point elsewhere. The project probably already has a Settings class with BaseEndPoint and ApiEndpoint. Composing from those two values beats adding one more constant per file, because it keeps one source of truth.

I'll make both baseUri and the per-call strings concatenate Settings.BaseEndPoint, Settings.ApiEndpoint, and the fixed "services/app/" segment. The risk is the slashes. BaseEndPoint plus ApiEndpoint has to end in a slash, or the joined path breaks. Progenda calls append straight after ApiEndpoint, so they rely on that same slash. The Settings values still need a check for this. A test should assert that the composed search URI ends in "services/app/CompanyUser/SearchCompaniesSP" with exactly one slash at each join.